The hand-written ProtoSerializer partial classes for our domain types do not build, because they write field headers with `WireType.Varint`, which the protobuf-net version we reference probably does not expose. The serializers need to compile again and keep writing the same field numbers and values, so that data already stored or sent stays readable.

Every integer field (the `int` ones written with `WriteInt32` and the `long` ones such as Quantity, facebookId and Score written with `WriteInt64`) first writes a header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. So do the enum-writing helpers for GiftTransmissionTypes, CharmType, PerkType and the rest. The library we build against probably names that wire type `WireType.Variant`, so each of these calls fails to compile. I will rename the member at each call site to `WireType.Variant`. The other options are to upgrade protobuf-net or to add an alias, but both touch far more than these serializers. I leave field numbers, the zero-skip conditions and the writer calls as they are.

The same rename has to reach every partial ProtoSerializer file, and a single missed call site still breaks the build. The `using` directives for Gift and Perk in one of these files also need a look so that it compiles. A test should serialize a few of these types and assert that the bytes match the current encoding. It should also check that a read round-trips int fields, long fields above the int range, zero-valued fields that are skipped, and enum values.